When a line has no tax object yet, the block that fills it in copies the freshly built tax object into a throwaway temporary before storing it on the helper's line and the source line. That extra copy adds noise and hides the intent. The code should read plainly while behaving exactly as it does now.

Today, when daDTData.TaxObject is null, the code builds TaxObject with PopulateTaxObjectIfNull and assigns it to TaxObjectTemp. It then stores TaxObjectTemp on daHelper.OrderDocDADTData.ElementAt(i).TaxObject and on daDTData.TaxObject, and serializes TaxObject into TaxObj. TaxObjectTemp is declared with var, so it has the same type as TaxObject and points to the same instance. The temporary changes nothing. The sibling block in the other service does the same thing through an object-typed BinOBBB, so I am cleaning up both the same way.

I will assign TaxObject directly to both targets and leave the serialization call as it is. Both properties still receive the same reference as before. A test should check that, after the null branch runs, the helper line and daDTData hold the same instance, and that TaxObj matches its serialized form.